When the setup init parameter string is built, the product ID and software version are meant to be zero-padded to two digits. The current check is malformed, so the padding does not behave as intended. Single-digit values should get a leading "0" and longer values should be left alone.

Right now, for both FactorySettings.ProductId and FactorySettings.SoftWareVer, the code turns the value into a trimmed string in ValueTemp. It then parses that string back to a double, compares the number with 2, takes the length of the resulting boolean, and converts that length to a boolean. The length of the boolean does not depend on whether ValueTemp is short, so the condition has no real link to the number of digits. The padding therefore always happens, for the wrong reason. The parenthesis sits in the wrong place: the intent is clearly "length of ValueTemp less than 2".

I'll rewrite both conditions as Strings.Len(ValueTemp) < 2 and drop the double.Parse and the Convert.ToBoolean. This also removes a parse step that could throw on unexpected text. A value with two or more characters stays unchanged; an empty string would become "0". A test should check that 5 becomes "05", 12 stays "12", and 123 stays "123", for both fields in the assembled string.